SMS verification codes are made up on the phone and checked on the phone. The app generates the six-digit code, sends it to the server to be texted, and then compares what the user types against its own copy. The server never checks anything. The server should own the code, and register and reset-password should carry the typed code so the server can reject a wrong one.

Right now the view models keep a GeneratedCode made with Utility.GenerateRandomNumber(6). It goes out in SendSmsItem.validateCode and gets compared locally before ResetPassword or registration is called. Once that moves to the server, the client sends only phoneNumber and sysCode. ResetPwdItem gains a validateCode field, and the local comparison goes away; only the empty check stays. The tests lean on register.GeneratedCode to learn the code, so they need another source. The test server probably prints the message it would text, something like "验证码是 123456", to the console. I'll capture Console.Out around PostSendSMS and pull the six digits out with a regex.

The test helper that registers users first requests a code with sysCode "1", then passes it as User.ValidateCode. A second helper wraps an app command and polls until a code shows up, since the command's async work may finish late. The tests should show that a wrong code gets "验证码不正确" from the server. They should also show that a rejected attempt uses up the code, so a fresh code must be requested before registration succeeds.